Save points only work properly for Markdown files. If a document has any other extension, its existing snapshots are not listed, and renaming it leaves them behind. Separately, stepping back with unsaved edits should return to the save point I was on. Today it can land somewhere else, for example after I switch to an older point and edit. Both break undo-style recovery.

Two places hard-code the "*.md" pattern. One is where the store scans Folder to build the snapshot list. The other is where it walks to.Folder to rename snapshots after the document moves. Snapshots keep the document's extension, so a .txt document's files never match and are invisible to both. I will build the pattern from the document's own extension instead. In the rename path that has to be from.DocumentPath, because the files on disk still carry the old name's extension. I still need to check whether anything else in the store or its callers assumes ".md".

Previous() currently calls SecureUnsavedChanges first and only then reads List() and looks up Current. The auto-snapshot that creates is counted as the current point, and stepping back means taking the entry before it by Index. That lands on whatever sits just before the new snapshot in list order. If the user was on an older point, that is probably the newest existing point, not the one they were on. I will read the list and resolve current first. If securing returns a snapshot, the target is that pre-existing current. Otherwise it is the previous entry, as before. If nothing was current and the list is empty, the target stays null. Tests should pin three things: a non-.md document's snapshots are listed and survive a rename, and Previous() with unsaved edits from a middle point returns that same point.